Map symbols in this visual layer sometimes show up wrong. When an icon uses a Fraction hotspot, it is not anchored where its hotspot says it should be. When the icon image fails to load, the symbol has no image at all instead of falling back to the default. A symbol that becomes visible at a new position can also render before it is actually visible. Symbols should be placed correctly and always display something.

When a desired position exists, the code currently calls RenderVisual and only afterwards sets Visibility to Visible. If the element is still collapsed when it renders, layout probably doesn't run for it, so the first frame can be sized or placed wrong. Setting Visibility first and then rendering is the simplest fix, and VisualOpacity = 1 still comes after both. The image-loading method swallows any exception with an empty catch, so retImageSource keeps whatever value it had when the exception hit. That is probably null, which leaves the symbol blank. Assigning s_defaultImage inside the catch gives the same fallback the rest of the code seems to expect.

For the Fraction case in both the horizontal and vertical offset code, the math uses hotX and hotY. The comments describe a fraction such as 0.5 being multiplied by the width or height, but those locals probably hold a converted or pixel-based value rather than the raw fraction. I'll read m_symbol.IconUri.HotSpotX and HotSpotY directly, which matches the comment's arithmetic. I'm leaving the RightOrBottom branches alone, though it is still worth checking whether hotX and hotY are right there. Tests should cover a 32×32 icon with a 0.5 fraction hotspot at scale 1, expecting a 16 px offset on each axis. They should also check that a failing icon URI returns the default image, and that a symbol moving from an empty to a non-empty position is visible when it renders.